The overall-remarks (総合所見) pupil input screen in the report-card input module still points at shared enum members that no longer describe it. It builds its logic with a generic class ID and borrows cache mode and stock-phrase settings that belong to another screen. It matches navigation events against the old `NavigateID` constants, and it prints with an unrelated page type. As a result, class, term and pupil changes and right-toolbar buttons may not reach their handlers, and the wrong phrases and cache may be used. The screen should line up with the current enums, as its sibling evaluation screens are doing.

Right now the screen builds `HyokaSogoSyokenJidoLogic` with `BLCLSID.BLCLSID_APP_INPUT_COMMON`. It sets `_useCacheModeType` to `CACHE_MODE_TYPE.APP_SYOGAIGAKU` and `BunreiUserType` to `BUNREI_USE_TYPE.APP_SYOGAIGAKU`, which look borrowed from a different screen. The left-navi switch and the right-navi handlers compare `eventCommand` against `quateto.Common.Data.Enums.NavigateID` members such as CLASS, GAKKI, JIDO, TUUTI_BUNREI, PRINT, PAST, COPY, CLEAR, INPUT_SMALL, EXCEL, REPLACE_MOJI and READ_CUSTOMBUNREI. The printed report uses `PAGE_INPUT_TYPE.tsuchiP2`.

The sibling screens are moving to a consistent scheme at the same time. Each logic gets a BLCLSID named after its own class, report-card screens use `CACHE_MODE_TYPE.TSUCHIHYO`, and the overall-remarks (要録) screen uses `BUNREI_USE_TYPE.SOGO_SYOKEN`. I'll follow that scheme here: the logic ID named for `HyokaSogoSyokenJidoLogic`, the TSUCHIHYO cache mode, and SOGO_SYOKEN stock phrases, so both overall-remarks screens draw from the same phrase pool. For navigation I'll switch to `LEFTNAVI_EVENT_TYPE` (CLASS_CHANGE, GAKKI_CHANGE, JIDO_CHANGE) and `RIGHTNAVI_COMMON_EVENT_TYPE`, casting to int. `eventCommand` is compared as an int and the switch labels need constant ints, so the cast is the least disruptive option. Changing the `NaviEventArgs` contract would touch every screen. The report gets `PAGE_INPUT_TYPE.JIDO`, since it is a per-pupil screen.

Most of the mapping is one-to-one: TUUTI_BUNREI, PRINT and EXCEL keep their names, REPLACE_MOJI becomes REPLACE_TEXT, and READ_CUSTOMBUNREI becomes TUUTI_CUSTOM_BUNREI. PAST, COPY and CLEAR map to PAST_DATA, COPY_DATA and CLEAR_DATA. The odd one is INPUT_SMALL, whose handler performs Redo (the ctrl+Y comment). I'm mapping it to TO_CLIPBOARD, but I still need to confirm that the right toolbar raises that value from the button the user expects. Otherwise Redo ends up on the wrong control. The CLEAR branch keeps its current behaviour: after the lock check it pastes, as its comment says. I'm only changing how the command is matched. The three left-navi cases also need distinct underlying values, or the switch won't compile.

To write the new names unqualified I'll import `zaltaZo.Data.Enums`. That import probably brings in a type that collides with `System.Drawing.Printing.PageSettings`, so I'll add an alias that pins `PageSettings` to the printing type. The `WinMessageCtrl` alias for `quateto.Common.Controls.Message` looks unused here. I'll drop it, but I still need to search the file to make sure no call goes through it. The existing fully qualified `zaltaZo.Data.Enums.` prefixes can stay as they are.

Outside this file, I need to check that the enum members I reference exist with these names and values. That covers the BLCLSID entry for this logic, TSUCHIHYO, SOGO_SYOKEN, JIDO and the navi event types. The left and right navis must raise these same values. The data-lock list from `GetDataLockList` and `UpdateTitle` are untouched.

A test should raise each left-navi event and check its handling:
- A class change reinitialises the class controls, reloads, and rebuilds the grid.
- A term change reloads and rebuilds only the grid.
- A pupil change only calls `LoadGridData`.

It should also fire each right-toolbar command and check that the matching window opens or the matching grid action runs, especially paste, copy, the CLEAR-as-paste branch and Redo. Finally, it should check that the screen's cache mode, phrase type and report page type come out as TSUCHIHYO, SOGO_SYOKEN and JIDO.